The slot bonus code no longer builds: the bonus result type now wants a second value, and the `SELSALIO.Game.UI` namespace it imports is probably gone after the game views were reorganised. The bonus must still end and announce its result as before, with nothing extra reported on this path.

When the bonus shuts down, the method cancels pending invokes and unsigns `onTurnOffer` from "/event/slot/turn/offer/end". It then builds a `VELDETOSlotBonusOrGambleResult` from `m_id` alone and sends it on "/event/slot/bonus/end". That result type's constructor has changed to take a second value, probably an amount, so the one-argument call breaks. The file also still imports `SELSALIO.Game.UI`. The game views now seem to live under `SELSALIO.Game.Common.*`, so that import is probably stale and may no longer resolve.

I will pass an explicit 0 here rather than put a one-argument overload back on the result type. That keeps every caller deciding deliberately what it reports, and this path carries no extra value. I will drop the unused import. Other places that build this result still need a look, since each must supply the new argument. A test should check that ending the bonus sends exactly one "/event/slot/bonus/end" event, carrying this bonus's `m_id` and 0 as the second value, and that `onTurnOffer` no longer fires afterwards.